I'm grouping the motor wizard's UI code, such as the page that handles the drive's current-loop output, under a sub-namespace named after the motor inside ServoLib.UI. The existing basic motor pane names motor-library types with a short `Motor.` prefix. Once that sub-namespace exists, the prefix should no longer point at the motor library, so the pane stops compiling. The pane needs to build again and must show and write motor parameter values exactly as it does today.

The pane builds a parameter ID as (pn + PnAddrBase) * 100 + subidx. It looks up the motor's description of that parameter through driveFeature.MotorCfg.TheMotor.GetParamByID, and the matching MotorParamBuffer through theWizardData.GetMotorParamByID. On read it formats the ReadBuffer with MotorLibHelper.MotorParamValueText, using the description's DataType and DataByteSize. On write it passes the description into MotorParam_WriteBuffer_Update. All three places, plus that method's parameter type, spell the types as `Motor.MotorParam` and `Motor.MotorLibHelper`. That short qualifier probably resolved to the motor library only because nothing closer was named Motor. Code in namespace ServoLib.UI will now find ServoLib.UI.Motor first, and that namespace has no MotorParam or MotorLibHelper. The new wizard files import these types from IXRANEX.MotorLib.

I'll fully qualify the types as IXRANEX.MotorLib.MotorParam and IXRANEX.MotorLib.MotorLibHelper. A file-level using for IXRANEX.MotorLib is shorter, but this pane also uses MotorParamBuffer and other wizard types. A bare MotorParam could plausibly clash with something in the usings already present, and that still needs a look. Renaming the new namespace would push the churn into several new files. Full qualification is explicit and touches only the four spots.

Behaviour should not change. The null checks still return "" on read and false on write when the description or the buffer is missing, and the ID formula stays as it is. Other files in ServoLib.UI that use the `Motor.` prefix will break the same way and need checking. A test should show that an existing parameter's text reads the same as before. It should also show that writing valid text still updates the write buffer, and that an unknown pn/subidx still yields "" and false.